The boost spawner pulls in the System namespace. That makes every call to Unity's random number generator be written with its full UnityEngine.Random name, which clutters the spawn logic. Clean this up so the script uses plain Random calls. Spawn timing and lane selection must stay exactly as they are.

Right now boost has both a using System directive and a using UnityEngine directive. Both namespaces define a type called Random, so a bare Random would be ambiguous. That is why Start and the else branch of the timer logic spell out UnityEngine.Random.Range for the 12-to-20 timer and for the 1f-to-2.1f lane roll. In the lines I see, nothing else in the file uses System, so removing the directive clears the ambiguity. An alias directive would also work, but it only hides the conflict. Dropping the unused namespace is cleaner. I still need to scan the rest of boost for anything else it takes from System before I remove it.

The calls keep the same overloads. The int form with an exclusive upper bound gives timers from 12 to 19. The float form still goes through truncation to pick the lane, so behaviour is unchanged, including the bias toward -7.81. I am not fixing that bias here. The stunt script has the same pattern, so I'll apply the identical cleanup there. A check only needs to confirm that both scripts compile and still produce timers and lanes in the same ranges.